In the log reader's 24-hour level statistics loop, the per-level row count sits in a local named `ct2`. The name reads like a second cancellation token, since `ct` is the token passed to `ReadAsync`. Rename it so the loop is easier to follow. Behavior must not change.

Inside the reader loop, column 0 is the level string and column 1 is an Int64 row count for that level. The count goes into `ct2`. For "Error" or "Fatal" it adds to `stats.Errors24h`, for "Warning" to `Warnings24h`, and for "Information" to `Infos24h`. Any other level is ignored. The trouble is that the method's cancellation token is `ct`, so `ct2` looks like a token, and a reader could think the token is being added to a counter. I want to rename it to `levelCount`, which says what the value is.

This is a pure rename. The three branches, the `isErrorLevel` check and the ordering of the `else if` chain all stay the same. The variable only exists inside this loop body, so no other code needs to change. No new test is needed. If stats tests already exist, they should still pass, with counts split by level exactly as before.